The field-info handles behind the properties of `InputMapCategoryEnumerator3` have long, unclear names that say nothing about the field they point at. Reading or reviewing the `Count`, `Label`, `Description`, `Owner` and `Flags` accessors means guessing which handle belongs to which property, and mix-ups are easy to miss. Each handle should carry a name that matches the property it serves, as in the related Rewired wrapper classes being tidied at the same time. Runtime behaviour must not change: the same native fields are read and written in the same way.

Each property on `InputMapCategoryEnumerator3` reaches its native field the same way. It takes `this.Pointer`, adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static field-info handle, and dereferences the result. `Count` and `Flags` read and write a raw int in place. `Label` and `Description` convert through `Il2CppStringToManaged`, and their setters build a new native string with `ManagedStringToIl2Cpp` and store it through `il2cpp_gc_wbarrier_set_field`. `Owner` returns null for a zero pointer, otherwise it uses `Il2CppObjectPool.Get<Rewired.Data.UserData>`, and it writes through the write barrier. All of that is sound. The trouble is only that the handles carry names such as `NativeFieldInfoPtr_LOrBjaaeFNWgGnkZWQPilLyLNbKrA`. From the name alone I cannot tell that this one belongs to `Count`, or that `dvEaJYFOKwNCurRDHAYvImvWLcxs` belongs to `Owner`.

The fix is to name each handle after its property: `NativeFieldInfoPtr_Count`, `_Label`, `_Description`, `_Owner` and `_Flags`. Each name then documents the pairing, and a getter and setter that point at different handles would stand out in review. The `AxisCollection` wrapper and the class with `Priority`, `CurrentAction`, `Order` and `Owner` get the same treatment, so the naming becomes consistent across these wrappers.

I keep the accessors in their current form: `this.Pointer` plus a `long` offset. The other classes use `Il2CppObjectBaseToPtrNotNull` with an `int` offset, and it is tempting to align this file with them while I'm here. But that would change behaviour. As far as I can tell, `Il2CppObjectBaseToPtrNotNull` throws when a wrapper has no pointer, which `this.Pointer` probably does not. A pure rename should not change what happens at runtime, so I change only the identifier. Offsets, pointer arithmetic, string conversion, null handling and barrier use all stay as they are.

The rename is not confined to the accessors. The static field declarations and the static constructor that fills them in this file still need a look. Every `static readonly IntPtr` declaration and every assignment from `GetIl2CppField` has to move to the new identifier, or the file will not compile. The string passed to `GetIl2CppField` is the native field name the runtime resolves against, so it should probably stay as it is even though the managed identifier changes. I also need to check that none of the new names collide with existing members, and that nothing else in the project refers to the old handle names.

There are few edge cases, because behaviour is meant to stay fixed. The one risk is swapping two handles, for example giving `Label` the handle that used to serve `Description`. That would still compile, and the string properties would then quietly read each other's fields. A wrong pairing between `Count` and `Flags` would be just as silent, since both are ints. So I rename one handle at a time and check that the getter and setter of each property use the same handle, and the one that handle previously held.

A test should pin the pairing down rather than the names. On a live instance, writing distinct values to `Count` and `Flags` and reading them back should return each value from its own property. The same goes for different strings in `Label` and `Description`. Setting `Owner` to a `UserData` should return a wrapper for the same native object, and setting it to null should read back as null. A build check that no old handle identifiers remain catches any reference I missed.